When setup of the view model's search options fails, for example because an exception is thrown while options are being prepared in the background, the view model still starts an initial search. That search runs on half-initialized state and can fail again or show misleading results. The initial search should run only when setup completed successfully.

Right now the constructor bails out in design mode and otherwise starts a Task.Run that builds _options and sets its Parameters, such as IncludeSachkontenArchiv, IncludeSachkontenVallaliaArchiv and IgnoreKontoValidity. A catch block handles any exception. The continuation then calls Searching() unconditionally. Because the exception is swallowed inside the task, the task completes normally, so the continuation cannot tell success from failure by the task's status. Searching() therefore runs against options that may be null or only partly set.

I'll add a local flag that starts false and is set to true as the last statement of the try block, after all parameters are assigned. The continuation calls Searching() only when the flag is true. I could check the task's faulted state or rethrow, but the catch exists to handle the error gracefully, and rethrowing would change that behaviour. A captured local is enough here because the continuation runs after the task body finishes. A test should force setup to throw and check that no search runs, and should check that successful setup still triggers a search.